After Set-Datastore changes a datastore (its name, Storage I/O Control, congestion threshold or maintenance mode), the output object can still show the old values. Set-Datastore should return datastores that reflect the new state, so that scripts piping its output see what actually changed.

CreateSmartLazyDatastoreObject builds a fresh object of the same subtype (NAS, VMFS or plain) from the Uid alone, so that the cmdlet output reloads its state. The reload, though, probably goes through the client's managed-object cache. That cache still holds a DatastoreInterop with the pre-change values, so the "fresh" object ends up reusing stale data. The fix is to evict cached datastores before the new object is built: call _client.MoCacheService.InvalidateCacheByType(typeof(DatastoreInterop)). Because this needs the instance field _client, the method can no longer be static. I still need to check that every caller is an instance method.

I clear the whole type rather than one entry because InvalidateCacheByType is the call at hand, and datastore updates are rare, so the extra reloads cost little. A test should pipe several datastores through Set-Datastore and assert the returned name, StorageIOControlEnabled, CongestionThresholdMillisecond and State. It should also toggle maintenance mode on and off.